Tidy up GamePlayManager. The speed slider handler reads the selected train from PlayerPrefs and builds a string, and then never uses either. There are also redundant casts, and the doc comments say nothing useful ("Trains the speedslider"). The goal is cleaner, honestly documented code with exactly the same gameplay behaviour.

In trainSpeedslider, the handler fetches "SELECTED_TRAIN" from PlayerPrefs and builds a "TRAIN_n_SPEED" key into a local named text. Neither value feeds into maxSpeed. The speed is computed only from speedUpSlider.value times trainMaxSoeed, divided by 10. I'll delete those two dead lines rather than try to wire the key into a lookup, because that would change how top speed is chosen, and this is meant as a cleanup. The (float) cast on trainMaxSoeed probably adds nothing, since the multiply by a float slider value already promotes it. Even so, the (int) truncation before the integer division by 10 has to stay exactly where it is. The below-0.1 clamp to zero stays as it is.

In trainAccedent, Instantiate(blastObject) probably already returns the right type, which would make "as GameObject" redundant. I'll check the declared type of blastObject before dropping the cast. I'll also rewrite the summaries for trainSpeedslider and speedupPlayerTrain to describe what the methods actually do. A quick check that slider values map to the same maxSpeed as before covers it.